When a combo box is loaded from XML with `Cargar.ListadoXml`, the value and text column names passed in are not honoured. The first and second columns of the first table are bound instead. If the XML has an extra or reordered column, the combo shows and returns the wrong fields. The named columns should be used regardless of their order in the XML.

Today `ListadoXml` reads the XML into a DataSet and passes `dstFuente.Tables[0]` straight to `Listado`. The comment says the first column becomes the value and the second the text. The `pstrValorNombre` and `pstrTextoNombre` arguments therefore have no effect on which columns are bound. XML with a leading `Codigo` element would bind `Codigo` as the value and `ID` as the text. The simplest fix that stays within the existing `Listado` overload is to project the table first. `DefaultView.ToTable(false, valor, texto)` yields a copy with just those two columns in that order, so the positional binding downstream stays correct. I'd rather do that than change how `Listado` picks columns, since other callers probably rely on that behaviour. A missing column name will now probably throw from `ToTable`. How that interacts with the bool return still needs a look.

The test should feed XML where an unrelated `Codigo` column comes before `ID`. It should check that the text list is still "- Seleccione uno-" and "Uno". It should also select index 1 and assert that `SelectedValue` is "7". The string comparison works because the XML is read as text.